The print dialog's Cancel button should sit in the bottom-right corner of the dialog, with a small margin from the right and bottom edges, and tests should pin that. Also, the menu print test should run under a fixed theme that needs no skin DLL, so it behaves the same on any machine.

The existing test already checks the printer list: "PDF" is the selected text, the second item is selected and the third is not. Nothing yet checks where botaoCancelar ends up, so a layout regression could slip through. In the same test I plan to take the button with Campo<AxPushButton> and assert two things. Its Right must lie between ClientSize.Width - 7 and ClientSize.Width. Its Bottom must equal ClientSize.Height - 7 exactly. I use a range for the right edge because horizontal rounding could shift it slightly, while the bottom margin should be exact.

ImprimirDoMenuMantemAPadrao builds a FormMain, and that probably depends on the current theme, which could load a skin DLL that the test environment doesn't have. Before building the form I set the static field TemaAtual on Garlavel.Program to 2903 by reflection, since that theme has no skin DLL. I use reflection because the type probably isn't public to the test assembly. The field stays changed for tests that run afterwards, which still needs a look.